If the bike hits a second obstacle while it is still slowed from the first, it recovers to a power of 35 instead of the power it had before the first hit. A jump can also cancel and reschedule a pending recovery that it has nothing to do with. Recovery should return the rider to their real earlier speed.

Right now reducePlayerSpeed stores currentPower in originalValue when it is above 35, and otherwise stores 35, then sets power to 10. During an active slowdown the power is 10, so a second hit overwrites a saved 50 with 35 and the earlier speed is lost. I only want to raise originalValue to 35 when it is below 35, and otherwise keep what is saved. That way the floor of 35 stays, but the value from before the first slowdown survives. I need to check whether resetPower or anything else clears originalValue after a restore. If it does not, a stale high value could carry over into a later slowdown.

In the jump handler, CancelInvoke and Invoke of "resetPower" with 2.5 s currently run even when the branch that drops power to 20 is skipped. That cancels a pending 1.5 s restore and delays it. I will move both calls inside that branch. A test should cover two quick hits starting from 50, which must restore 50. It should also check that a jump which does not change power leaves the pending resetPower timing alone.